The shared Google Play test game still launches with the chat server switched on by rewriting a protocol data file, although the store, ad and notification tests that share it do not need chat. The store tests also no longer match the current shop: heroes are expected on the fourth tab and the buy button on the third item. The shared game should start from the stock data, and the store tests should find the hero list and the right buy button in today's shop layout so they stay reliable.

Today the `GooglePlayGame` fixture builds its `GameHost` with a callback that calls `GooglePlayTests.Replace` on `protocols/2550.json`, flipping `"ChatServerState": 0` to 1. Its summary says the game runs "with the chat on". The class now also serves notification tests, and none of these tests need chat. Patching data for an unused feature only adds setup risk and a difference from a real launch, so I drop the callback and use a plain `new GameHost()`. I also rewrite the summary to list store, ad and notification tests. Before that, I need to check that nothing in these tests waits for chat UI or chat traffic. Whether `Replace` is still used elsewhere also needs a look, but it can stay for now.

The store tests assume an old shop layout. `HeroBoughtWithCashReachesItsPurchaseOnceTheStorePays` opens tab `Btn03` and waits for `ShopItem_410` named "Aldric". In the current shop I expect that list under `Btn00`, so I switch the tab. `Open` matches the dump against a regex, and Aldric alone could show up before the list has fully loaded. To avoid that, I also require `ShopItem_401` after the Aldric name label. This ties the match to a list that holds both items in that order.

The purchase targets `SHOP_BUY` by an indexed path. With the new order, the item to buy sits at `CommonShopItemUI(Clone)[3]`, not `[2]`. An index path is fragile, but the tests already rely on paths this way, and the extra `ShopItem_401` check gives some assurance the list is the expected one. The test should still confirm that the paid purchase reaches the item and updates the diamond count through `DIAMONDS` and `ALERT_OK` as before.